The global command test only proves that each app command is registered and runs without throwing or logging an exception. A command that silently does nothing (no window, no toast, no platform call) still passes, so a broken handler or a wrong notification mapping would go unnoticed. Each global command case should also state what observable effect it is expected to have, such as the window it opens, the toast or platform protocol it triggers, or the data work it logs. The test should fail when that effect does not show up in the captured log.

Right now GlobalCommandRuns takes a notification name and an argument array from the GlobalCommands theory data. It starts the domain and asserts that AppCore.Facade has the command. It sends the notification inside Domain.Logged, then checks that the uncaught exception count is unchanged and that the log has no "[Exception]". That is a smoke test. It says the command exists and doesn't blow up, but not that it did anything. A handler that returns early on some guard, or a notification wired to the wrong command class, would pass just the same.

The captured log is already there, and it is the natural place to look for evidence of the effect. Opening a UI window probably logs the window's asset name, such as UI_Wnd_ParentCenterView. Platform calls probably log the protocol they send. Some commands log a descriptive line of their own. So the cheapest strong check is to pair each case with an expected substring and assert that the log contains it. I could instead inspect UI manager state or mock the platform bridge for each command. That would need different plumbing per command type, and the log covers all of them the same way.

That means the theory data becomes a three-column TheoryData<string, object[], string>, and the test gains a string effect parameter with a final Assert.Contains(effect, log). Every existing row needs a third value. Most are window names: verification and reopen verification both open UI_Wnd_VerificationView, and both download verification commands open UI_Wnd_DownloadVcView. Save verify password and skip show toast go through "protocol util/showToast". Open link should show "protocol babybus://renew", which pins that the URL argument is really passed through. Send active scene should log "ActivateView 学习阶段", so the enum argument shows up too.

A few rows need care. appcmd_open_login is expected to show UI_Wnd_NativeWaitingView, not a login view. I believe the login flow first puts up the waiting UI before the platform login. I should check that against the command before fixing it in the data. appcmd_corvert_old_version_data logs its conversion description. appcmd_show_download_fail_tip logs "下载失败". For appcmd_tv_not_support_tip the expected name UI_Wnd_TvQrCodeViewView looks odd with its doubled "View", but it has to match whatever the window is actually registered as. I'll keep the exact string the code produces rather than correct it here.

Substring matching has a weakness. A short marker like "下载失败" or "toast" could match incidental text. That is why I lean on the distinctive window asset names and the "protocol ..." prefixes wherever possible. I also pass argument values, such as the renew URL and the 学习阶段 scene, that only show up if the command really used them. Order in the log doesn't matter for this check, and one effect string per command is enough.

The new assertion should come after the existing exception checks, so that a failing command still reports its exception first rather than a confusing missing-effect message. I'll add a short summary comment on the theory explaining what the effect column means. No production code changes. If any row fails, that is either wrong expected text or a real bug the old test was hiding, and I'll need to look at which before adjusting.